In the loot panel, refreshing the list while the loot filter is off still shows an item count. It also shows the normal empty hint, or nothing. Draw already leaves the count blank and says the filter is off. Refreshes should show the same thing, so the panel does not contradict itself.

The refresh path sorts the listed items and sets the list rows. It then always sets countText to Texts.LootCount(listed.Count). It sets emptyText to Texts.LootEmpty only when the list is empty. Draw, going by the comment I'm adding, handles the off state differently: the count is blank and the hint explains that filtering is off. So after any refresh with LootData.Active below zero, the header shows a count, and it's probably misleading because nothing is being filtered. The fix is to copy the same rules here. The count shows only when LootData.Active >= 0. The hint takes Texts.LootOff when Active < 0, ahead of the empty check.

I could pull a shared helper for both paths. But the two lines are small, so for now I'll keep them inline with a comment pointing at Draw. Draw's exact conditions still need a look, so the two stay in step. When the filter is off and the list is also empty, LootOff has to win over LootEmpty. A test should cover that case: toggle the filter off, trigger a refresh, and assert the count text is blank and the hint equals Texts.LootOff. After turning the filter back on, it should show the count again.